Two tests in FrameworkTests insert employees with EmpNo 3 and 7 (IDs 'E03' and 'E07') and treat 9 / 'E09' as a record that does not exist. The shared test database setup is probably changing so that it already holds employees in that low range. That would make these inserts collide and the "missing record" checks wrong. Both tests should use employee numbers and IDs that cannot overlap with baseline data, so they pass reliably. They should still check the same Note lookups and deletion, and the same sign-in and related-employee behaviour.

Note_LooksUpAndDeletesByNumberIdAndName inserts two pbEmployee rows, EmpNo 3 with 'E03' and 7 with 'E07'. It then uses EmpNote to map number to ID, ID to number (case-insensitively, through "e03"), ID to name and name to ID. It asserts that number 9 and 'E09' resolve to nothing. Finally it deletes 3 through EmpEdit and confirms that 7 survives. The sign-in test reuses the same two employee numbers and IDs with PartType 4. It links user 2 ('clerk') to EmpNo 3 and adds EmpNo 7 in pbUserRelativeEmp. It then expects EmpID "E03" and the relative lists "(3,7)" and "('张三','李四')".

Both tests assume the employee table is empty in the low number range before they run. My understanding is that the fixture or seed data is moving toward shipping some baseline employees, so that assumption probably no longer holds. An insert of EmpNo 3 would fail on a key clash. Also, "ValidRecord(9) is false" only stays meaningful if nothing sits at 9. I still need to check the seed script to confirm which numbers it occupies.

I could clear pbEmployee at the start of each test, or compute free numbers from the current maximum. Clearing would mask whatever the baseline is meant to provide. Dynamic numbers would make the expected strings such as "(3,7)" awkward to state. Shifting to fixed values in the teens (13, 17, and 19 as the absent one) keeps the assertions literal and readable. It also keeps them clear of a small seeded range. The shape of the IDs stays the same, with 'E13', 'E17' and 'E19' following the existing pattern.

The change has to stay consistent across linked tables. The EmpNo column in the pbSysUsers insert for 'clerk' moves from 3 to 13. The pbUserRelativeEmp row moves from 7 to 17. The expected values become EmpID "E13" and a RecNo list of "(13,17)". The name list stays "('张三','李四')", because the names do not change. UserNo 2, the user-right row and the PartType values stay as they are. I am not confident that UserNo 2 is free of the same problem, so the seeded users need a look too.

Some details need care. The case-insensitive lookup through "e13" must still work. The name lookup for '张三' assumes that name is unique. If the baseline data ever adds an employee with that name, GetRecIDFromName could return the wrong ID, which is worth checking against the seed. The deletion check should still show that deleting 13 leaves 17 valid. That confirms the delete is keyed by number and does not remove neighbours. The absent number 19 must also stay outside whatever the seed uses.

After the change, the tests should still pin down the same behaviour, now at 13, 17 and 19. The round trips between number, ID and name must hold. A missing employee must yield an empty string for its ID and 0 for its number. Deletion must be exact. A user tied to an employee must report that employee's ID and the ordered relative-number list "(13,17)".